When obstacles leave the screen or the world is cleared, they are reparented to the configured obstacles pool but then despawned through a pool looked up by the fixed name "Obstacles". If the pool is configured under another name, despawning breaks. Obstacles should return to the configured pool.

Right now, in both the scroll-off branch (where the first obstacle drops below bottomRight by more than removeDelta) and the loop that clears every obstacle, World calls clear(). It then sets the obstacle's parent to PoolManager.Pools[obstaclesPool].transform. After that it calls Despawn on PoolManager.Pools["Obstacles"]. The parent comes from the configurable obstaclesPool field, but the despawn ignores it. If a scene sets obstaclesPool to anything other than "Obstacles", the lookup probably fails or hands the transform to a pool that never spawned it.

The fix is to use obstaclesPool for the Despawn call too, in both places, so reparenting and despawning agree. It also matters that obstacles are spawned from the same pool; that is worth checking in the spawn code. A test should set obstaclesPool to a name other than "Obstacles". It should then check that obstacles which scroll off and obstacles removed by the clear loop both despawn back into that pool without errors.